Several scene responses misbehave in ways the current tests don't catch. An alarm hidden while it has priority stays on screen after the priority goes away. A multi-input response breaks when one of its inputs only appears after it has started. An audio response set to run on any non-zero value doesn't treat itself as running at start-up, so no shutdown sound plays later. A property curve changes its property before its first point is due. I want each of these fixed and pinned down by tests so operators see the right state.

Each of these is a small slip in the component. In UIVerticalManager, the fade-out check fires only when an element is not expected and is already inactive, which is backwards. An element that should go but is still showing is never faded out. MultiInputStateResponse compares Properties[I].Prop.Value without checking Prop, so an input whose shared property doesn't exist yet throws. AudioActiveWhen matches only an exact OnValue at start-up and never sets WasActive there, so "*" can't match and a later change to "0" doesn't count as a shutdown. PropertyAnimationManager initialises a curve on its first pass whatever the time, so the first point is written early.

The fixes stay small and local. I flip the activeSelf test so fade-out applies to visible elements. I skip null Prop entries rather than resolving inputs again. In the start-up branch I let "*" match any value but "0", the same way it does elsewhere, and set WasActive when it matches. I leave a curve uninitialised while its first point's time is later than the current time, so it starts when that point arrives.

In the response tests I extend the priority test. After Hide while the priority holds, the alarm stays active, and it turns off once the value returns to "0". I move the Motor.Fault variable so it is created after the multi-input response has run a frame. I add a second audio response with OnValue "*" that starts on RunningSound and switches to ShutdownSound when the value goes to "0". For the curve I speed up time, use points at 1 and 2, and check that the value is still "5" after two frames and eventually reaches "20". The overlay and filter tests get their own additions alongside.